When a new supplier is created, the create screen does the duplicate-handling itself: it writes the matches to app settings, closes itself and opens the existing-supplier list. That decision should belong to the supplier-selection flow that is waiting for the result, so the create screen only reports its candidates and waits to be told whether to save.

Right now, after Validate passes, the save command calls _supplierService.CheckExists with cpk.MoveId. If anything comes back, it puts the matches in AppSettings.ExistingSuppliers, closes itself and navigates to SupplierListViewModel. Otherwise it saves. That couples the create screen to navigation it shouldn't know about. I'll have it fetch candidates through GetDuplicateCandidates, which uses the current move, and publish a DuplicateSuppliersMessage through a messenger helper that returns a Task<bool>. Saving then happens only when that task comes back true. The select-supplier view model subscribes to the message, completes the task with true when the list is empty, and otherwise does the redirect itself. It unsubscribes in ViewDestroy.

There is one edge case. With no subscriber, the helper completes the task with false, so nothing gets saved. I want that behaviour written down in the comments. Tests should cover three things: no duplicates means a save; duplicates mean no save plus navigation to the list; and no subscriber means no save.